In the owner-draw handler for the band background colour combo box, the brush that paints each colour swatch is held in a local variable whose name is misspelled as "olorBrush". The typo makes the drawing code harder to read and search, so the name should be corrected.

The draw-item handler for comboBoxBandBackgroundColor calls e.DrawBackground(). It then builds a SolidBrush from the Color stored at e.Index and fills a small swatch rectangle with it. Finally it outlines the swatch in black. The brush sits in a local named olorBrush, which is plainly a dropped "c". That local is used in only two places in this handler: where it is declared and in the g.FillRectangle call. Renaming it to colorBrush in both places is the whole fix. Since it is a method-local, nothing outside the handler can refer to it, so no other code needs updating.

Behaviour stays exactly the same. The swatch geometry, the fill colour and the black outline are unchanged, so the rendered combo box looks identical. No test can observe a local variable's name, so compiling cleanly is the real check. The brush and pen created here are not disposed, but that is a separate matter and worth a look on its own.